When Oracle's ALL_HOMES\LAST_HOME names a HOME key that has no ORACLE_HOME value, TNS name lookup goes wrong. The intended fallback to the TNS_ADMIN setting under the KEY_Ora... registry keys is never reached. That fallback should be used, so users with such registry layouts still get their TNS names listed.

In Oracle, the lookup reads LAST_HOME, opens SOFTWARE\ORACLE\HOME plus that id, and takes its ORACLE_HOME value into result. The null check that follows tests lastHome instead of result. lastHome is already known to be present at that point, so the check always passes, and result.ToString() is called on a null when the HOME key lacks ORACLE_HOME. The code then probably throws rather than moving on to the later KEY_Ora... / TNS_ADMIN search. The fix is to test result. I will not restructure the lookup, since the fallback path already exists and only this guard is wrong. OpenSubKey on a missing HOME key would still return null and fail before the check. That edge case probably needs its own look.

The existing test in Common.Tests covers LAST_HOME pointing at a HOME2 with a valid ORACLE_HOME. I will extend it in the same style. It wipes SOFTWARE\ORACLE, sets LAST_HOME to 3, and creates an empty HOME3. It adds KEY_OraClient12Home1 with TNS_ADMIN pointing at the NETWORK\ADMIN folder under a written tnsnames home. It then asserts that GetTnsNames still returns ORCL and SALES.WORLD.